The health coverage drop-down no longer builds now that the coverage list from the data layer hands back interface-typed items instead of the concrete list item class. It should reload as before, with "<Unspecified>" first and the earlier choice kept, so the COBRA forms keep working.

Right now Requery reads SelectedID before Clear so the current coverage survives the reload. It puts the result of EmployeeCOBRAs.ListHealthCoverages into a ListItem[] and walks it with a ListItem loop variable. It selects index 0 ("<Unspecified>") unless a later item matches, and the item's position matches its index because the first coverage sits at 1. The list methods now return IListItem[], so that assignment stops compiling. The qualifying-event combo has the same problem with QualifyingEvents.List.

One way out is to cast back to ListItem[], as the employee chooser does with Employees.List. That cast only works if the array really is a ListItem[] at runtime, and I would rather not depend on that here. I will type both the local and the loop variable as IListItem instead. The loop probably needs only Text and Key, though I should check that the interface exposes everything the body reads. The selection logic stays as it is. A test should check that after a reload the previously chosen coverage is still selected, and that index 0 is selected when nothing matches.